The invoice grid form has several rough edges. Delete only works if the user selects an entire row; clicking a single cell and pressing delete just says no row is selected. Clicking the grid when it holds no real row can crash the field-filling code. Editing with an invoice code that matches nothing still reports "اطلاعات ویرایش شد". A price times quantity that overflows silently yields a wrong total. Delete should act on the current row, and these other cases should report an error instead of misbehaving.

Delete reads the invoice code from `SelectedCells[5]`. That index only holds column 5 when the whole row is selected. With a single cell selected it is out of range, so the catch fires and the user sees "سطری انتخاب نشده است". I'll read column 5 of `CurrentRow` instead, the same way `dataGridViewX1_MouseUp_1` fills the text boxes. If the grid is empty, probably after `textBoxX3` filters everything out, `CurrentRow` is null. The delete then throws into the existing catch, which is the message the test expects. I still need to confirm that catch shows that text.

`dataGridViewX1_MouseUp_1` dereferences `CurrentRow` unconditionally and calls `.Value.ToString()` on each cell. A mouse-up on a header of an emptied grid, or on the new-row placeholder, would throw there. A guard that returns when `CurrentRow` is null or `IsNewRow` keeps the fields as they were. For edit, `ExecuteNonQuery` returning 0 means no invoice matched `textBoxX1`. Throwing `InvalidOperationException` sends that case into the existing error path instead of the success message. I'd rather do that than add a separate message box, because it reuses the message the tests check. In `textBoxX9_TextChanged`, `price * count` can wrap silently. Wrapping it in `checked` makes an overflow raise, so the catch shows the calculation message like non-numeric input does. The summary comment needs updating to say this.

The tests should pin down four things. Deleting after clicking an ordinary cell removes only that invoice. With `textBoxX3` set to "zz", delete reports no selection and leaves the one remaining row. A header click after filtering leaves `textBoxX1` at "102". Editing with code "999" reports no selection and leaves the table unchanged. The old test that required whole-row selection becomes a test that delete works from the selected row.